The typed-argument tests keep their own copy of the logic that catches a failed command, unwraps reflection's TargetInvocationException, and reads the message. The command processor tests already hold the same logic. Unwrapping should live in one place so the two suites cannot drift apart.

In TypedArgumentTests, the Error helper runs CommandProcessor.Execute under Assert.ThrowsAny and peels off TargetInvocationException layers. It then asserts the result is an ArgumentException and returns its message. CommandProcessorTests has an almost identical Error helper, which skips the type check and returns only the message. The duplication exists because that helper is private and returns a string, so another suite cannot call it or check the exception type through it. I considered just calling the existing helper, but then I would lose the ArgumentException assertion.

My plan is to make the shared helper in CommandProcessorTests an internal Failure that returns the unwrapped Exception. Its own Error becomes a thin wrapper that returns the message. TypedArgumentTests then wraps Failure in Assert.IsType<ArgumentException> and reads Message, so it no longer needs System.Reflection. Nested invocation wrappers are still peeled off in one loop, and existing assertions on messages should pass unchanged.